In ProfileAchieveControl's setData, local variable names don't follow the type-prefix convention used elsewhere in the project. The audio lookup is called obj_audio. The user's achievement ArrayList is called st_UserAchieveList, a string prefix that also collides with the st_UserAchieveList string field on the user data it is built from. The reward request form is called loc_Form. This makes the code harder to read and invites mix-ups between the string and the list. The names should match the project's go_/al_/wwwForm style, as the same cleanup is doing in other managers, with no change in behavior.

In setData, the code finds or instantiates the "Audio(Clone)" object into obj_audio and pulls AudioControl from it. It splits the user's comma-separated achievement string into an ArrayList named st_UserAchieveList. Later it checks that list to decide between showing "보상 완료" and wiring up a button that posts "AchieveReward" with a WWWForm named loc_Form. Nothing is broken. The trouble is naming. The st_ prefix elsewhere means string, and the source field on getUserData() is literally st_UserAchieveList, a string. So the local ArrayList shares the name and the wrong prefix, and that is exactly where a reader could mistake one for the other.

I'm aligning with what the sibling files in this same cleanup use. RankingManager and DialogControl name the found audio object go_Audio, so I use go_Audio here too. The list becomes al_UserAchieveList and the form becomes wwwForm. I considered a shorter name like al_Achieved. I'd rather keep the UserAchieveList stem so it still reads as the parsed form of the user-data field. The rename needs care because the field access SaveData.Instance().getUserData().st_UserAchieveList has to stay untouched while only the local changes. That matters both in the empty-string check and in the Split call.

The local list is used inside the loop over st_AchieveList in the Contains check, so that reference has to change as well. I should also check whether anything else in the method or its closures refers to the old names. The form is declared only inside the button's click lambda, so renaming it there is self-contained. There is no logic to test. A compile plus a quick pass over the achievement screen is enough to confirm the same items show "보상 완료" or "보상 받기", and that claiming a reward still sends it_AchieveIdx.